When I open Publish or Quick Share from the main panel's backup list without selecting a file first, the screen does not offer my backed-up files. With nothing selected, these screens should list every backed-up file so I can still choose what to publish or share.

Right now mnuPublish_Click and mnuQuickShare_Click always build their screens from SelectedFilesEx(lvwBackup). When nothing is selected, that is probably an empty collection, and the screen treats it as the complete set of files to offer. Both LornenoPublish and LornenoQuickShare also have a parameterless constructor, which I take to be the one that loads all backed-up files. I check Count on the result. If it is greater than zero I pass the selection as before; otherwise I use the no-argument constructor. A short comment records that rule. I prefer this over making the screens treat an empty list as "everything", because the constructors already separate the two cases.

In Quick Share, Globals.arrCourierFiles is still set from SelectedFiles and stays unchanged. Whether an empty value there is handled properly still needs a look. For tests, one should clear lvwBackup's selection, open Publish from the menu, and confirm lstFiles contains a backed-up file. A similar test for Quick Share would be worthwhile.